The same line that hooks surface settings changes up to saving is copied into every branch that assigns the surface settings collection: restored from a profile, freshly created when the profile lacks one, and freshly created on the defaults path. This should be done once, so that any current or future branch schedules a save on each change.

Right now the preference-loading code assigns SurfaceSettingsCollection in three places. One is when a saved profile carries a collection, one is when the profile has none, and one is on the path that resets everything to defaults. Each place immediately does SurfaceSettingsCollection.OnSettingsChanged += SetDirty. The behaviour is correct today, but it is fragile. Anyone who adds another way to populate the collection has to remember the subscription, and if they forget, surface setting edits silently stop being saved.

Every branch ends with a non-null collection, so I can drop the three copies. I'll subscribe once after the if/else, next to the existing well view preferences code that already runs on both paths. That also lets the inner else collapse to a single statement without braces. I should check that nothing between those assignments and the new spot depends on the handler already being attached. That means nothing in that stretch raises OnSettingsChanged and expects SetDirty to run. A test should load a profile that has surface settings, a profile that lacks them, and the default path. In each case a change to the collection should mark the preferences dirty exactly once, not twice.